The options dialog opens child dialogs for editing the example font and for adding or editing ranged colors. It never releases them after they close. Each use leaks window handles and GDI resources. The dialogs should be cleaned up once the user is done with them.

The handlers create a dialog and show it. When the result is OK, they copy values back: the font colour and font into labelExample, or dialog.Range into lbRangedColors. After that the local dialog goes out of scope without being disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any fonts or brushes stay alive until the finalizer runs. Repeated editing piles these up.

I'll call Dispose at the end of each handler, after the result branch. The values are read while the dialog is still alive, and disposal happens whether the user confirmed or cancelled. A using block would be neater and would also cover exceptions. I'll probably keep the same flat style as the rest of the file, though.

One thing to check is whether SelectedFont.Font or dialog.Range holds anything the dialog disposes. If it does, labelExample or the list would end up with a disposed object. The related control is also being made to dispose its tooltip, so the wider aim is probably resource hygiene. A test should open and close each dialog, both confirming and cancelling, and then check that labelExample and the list still show the chosen values.